The withholding-slip test for specific-dependent age classification hardcodes 令和7年分 birthdates (2007/01/01 versus 2007/01/02) and assumes the payment year is 2025. Meanwhile the age-judgment year follows the processing year. The test should derive the boundary birthdates and payment year from the current processing year, so it keeps checking the 19/18 boundary correctly whenever that year changes.

Today the test writes fixed dates into 扶養親族生年月日1 and 2 of T_年末調整. It leaves M_支給日情報 untouched and relies on the comment's assumption that the payment year is 2025. Meanwhile ProcessAgeData.PROCESS_YEAR is being redefined as MConst.SYR_NEN + 1. ProcessAgeDateSet treats PROCESS_YEAR − 1 as the processing year, so its boundary dates now line up with MConst.SYR_NEN. With the dates hardcoded, the test only works while the processing year is 2025 and drifts otherwise. Rather than computing dates by hand in the test, I take them from ProcessAgeDateSet().DateSet(): NENCHO_NEN_19_IJYOU for the person who should be 19 (特定扶養) and NENCHO_NEN_19_MIMAN for the person who should be 18 (その他). That way the test uses the same boundary logic as production.

The payment year also has to agree. I set M_支給日情報.支給年 to pad.SYR_NEN before building the report, and I pass the values as parameters instead of splicing strings. The createReport call still passes "令和", "7", so whether that era/year stays consistent with SYR_NEN probably needs a look. The assertions should still pin the one-day boundary: (year−19)/01/01 is classified as specific dependent and (year−19)/01/02 as other.